When a puzzle milestone is reached in-game, the progress panel lights the costume, next-theme-unlock or mystery (perfect clear) icon and plays the reward effect. It does not record that the reward was earned, so later logic that checks whether the costume, theme unlock or perfect clear happened sees it as not achieved. Reaching each milestone should mark that reward as obtained.

Each of the three milestone branches in the progress panel does the same things. It swaps its icon sprite to the "_on" variant and calls ShowEffectGetPresent with nPuzzleCount_Next. Then it updates the count with UpdateCurrentPuzzleCount, or for the perfect case it calls RefreshProgressPanel(true). None of them sets the matching state flag. The class already has bIsEnableCostume, bIsUnLockNextTheme and bIsClearPerfect, and whatever reads them probably never sees the reward as earned, even though the icon shows it.

The fix belongs in those branches. Right after the effect plays, I set the flag for that branch, and I do it before UpdateCurrentPuzzleCount or RefreshProgressPanel runs. That way, if those refresh routines check the flags, they see the new state. Setting the flags in a separate pass would repeat the same branch conditions. Each branch sets only its own flag, and none is cleared here. I still need to check where the flags are reset, for example when a new stage starts, and what code reads them. A test should drive the panel past each threshold and assert that only the matching flag becomes true, and that it is already true when the refresh call runs.